The async DTO loaders open their data readers through several differently named Utils helpers. Some use RdrAsync, others R or W_, and they all do the same job. This spread makes the data-access path hard to follow and hard to change in one place. It also means a fix to reader handling may reach only some of the loaders. The async list methods in this file, such as JobVehicleMtce, PowerGenerator, SuppliesType, TransportMode and the WsHeritage* family, should open their readers through the one async entry point the rest of the model layer is moving to. Their results should not change.

Each async list method here takes a SQL string, awaits Utils.RdrAsync(sql), and passes the reader to the synchronous overload of the same name, which maps rows into a typed list. Elsewhere in the model layer the same pattern runs through Utils.R, Utils.W_ or MyCode.Utils.RdrAsync. The sync _X variants use MyCode.Utils.QueryDB. Several names exist for one job. That is the problem: anything that touches reader creation, such as connection handling or error behaviour, has to be traced through every alias.

I am standardising on Utils.V for the awaited reader, which other loaders already use. In this file that means changing the awaited call in JobVehicleMtce, PowerGenerator, SuppliesType, TransportMode, WsHeritageAccountBalance, WsHeritageAccountStmt, WsHeritageAccountStmtTrans, WsHeritageApi and WsHeritageAuthorizationToken. The body shape stays the same. I could instead keep RdrAsync and point the other call sites at it. But V is the name already used at call sites such as the PowerGenerator service queries, so converging on it touches less. I leave the non-async variants in this file alone. The matching sync change, QueryDB to W, is happening in other model files.

The key assumption is that Utils.V returns the same reader type as RdrAsync, so the mapping overloads still bind, and that it has the same null behaviour. The sibling files depend on a null reader reaching the overload's null check. I need to confirm that V does not throw where RdrAsync returned null, and that it leaves reader lifetime to the caller the same way. These methods do not wrap the reader in a using block, so who disposes it must not change. Once every call site is moved, RdrAsync, R and W_ are probably unused. I still need to search the project before deciding whether to delete them. One more thing to watch: inside classes that declare a PowerGenerator method, a bare PowerGenerator reference can resolve to the method rather than the model type. The service code is being qualified as Models.PowerGenerator for that reason, and any similar spot needs the same check.

A test should run each of these async methods against a known query. It should check that the returned list matches what the RdrAsync path produced, both item count and field values. It should also check that an empty result and a failed query still behave as before, for example by returning an empty list or null, whichever the overload does today.